When a work lists a writer whose IP number has no matching IPI record in the file, building the performance rows for that work fails with a null dereference. The file should still load and display, and the unresolved writer should simply be left out of the authors shown.

The display item gathers authors by walking the work's interested parties. For each one with a writer designation role other than "PA", it looks up the IPI record through GetIPIfromId and immediately reads InterestedPartyNumber and FullName from the result. A comment there admits that this depends on every author IP resolving. A CRD file that references an IP number with no IPI line breaks that assumption, and the row construction throws. I guard the lookup so that a null ipInfo is skipped. I skip it rather than inventing a placeholder name, because a placeholder would show up in the authors text as if it were real. The amounts view makes the same unchecked FullName call, so it gets a null-conditional there, which leaves ipName null.

For the test, I copy the sample file and rewrite the MIP line beginning "MIP0000000000000009" so that it points to 00099999999, a number with no IPI record. Then I load the copy and build a Row for that work's first party. AuthorsDisplay should come out as "HANS MUSTER", which pins down that the other writer still appears and that the unresolved one is dropped without an exception.